The FTP server now requires connections to use TLS, and our FTP operations connect without it, so transfers fail. Every FTP operation, including the simple byte-array upload, should connect over TLS so it keeps working against this server.

Most FTP operations build their request in one place: it creates an FtpWebRequest from pathRes.FTP_Path, sets the shared MyFTP.Credentials, passive mode, binary mode and no keep-alive. Setting EnableSsl = true there should make every request built this way use TLS. The byte-array Upload(path, data) does not go through that path. It makes its own WebClient and calls UploadData, which gives me no place to turn on TLS, so it would still connect without it.

Rather than try to get TLS into WebClient, I will have Upload delegate to the existing MyFTP.Upload overload that takes a CancellationTokenSource, since that overload probably uses the same request setup. I pass a fresh token source that nothing ever cancels, so the call keeps its current uncancellable behaviour. I still need to confirm that this overload blocks until the upload is done, as UploadData did, and that it raises errors the same way. A test should check that a request from the setup has EnableSsl set, and that Upload(path, data) succeeds against a server that requires TLS.